When the frame closes a GUI function through Controls.Close with the control's PrepareToRelease, the close is accepted and the function execution is asked to cancel the function behind the control. The function execution answers by calling back into our function execution port with a nested cancel, and nobody answers that call. The close sequence only tells the frame OnApplicationClosed, so the control module's port is never closed and the function's finish is never reported. The close should answer that cancel and fully shut down the control module. A function with no external handle should still just be reported closed to the frame.

Today Sequence_ExternalCloseGUIFunction_Impl_67bfe4ca locks the function instance for close at position 0. If the instance has an ExternalHandle, it calls CancelRequest on the function execution server and waits with WaitForResponse(1). Position 1 then calls OnApplicationClosedRequest on the frame callbacks and waits for position 2, where success is taken from the execution result and the instance is unlocked. The code treats whatever resumes it at position 1 as the end of the cancel. In fact, the function execution's cancel arrives back at our function execution port as a nested call inside the close. Position 1 never looks at that call, so it is never answered. The control module behind the function is never closed either: its port stays open and the function's finish is not reported. Only the frame hears OnApplicationClosed.

I want position 1 to be the handler for that nested cancel. When the sequence resumes there, context.ExecutionResult.Result.ResponseParameters carries the cancel's identifier at index 0 and its CallRuntimeInformation at index 1. The cancel's first destination method parameter is the ISignalConnector of the service port. I answer through that connector with Execute and createResponse, passing a CancelResponse that carries BrinoLinException.Success and the instance's InternalHandle cast to FunctionInstanceHandle, then wait for position 2. Position 2 is reached once the function execution has answered the close's own cancel. Only then do I run Sequence_CloseControlModule as a subsequence in a new SequenceContext on SequenceDomainName, handing it the connector, the instance and its FunctionInstanceObject. That subsequence closes the port, reports the finish and sends OnApplicationClosed, so I should not send that notification a second time from here.

A function without an external handle has nothing to cancel and no control module. It keeps today's behaviour of only telling the frame. I move that call to a separate position 3 and make it the default target right after locking, overriding it to 1 only on the synchronous path after CancelRequest. Both the close-module path and the frame-only path then converge on position 4, which keeps the existing success and unlock handling. The upper bound check becomes executionPosition > 4.

The connector has to survive every suspension, because position 2 needs the one found at position 1. I add it as a fourth object on the context stack: it is pushed last on every early return and popped first on resume, ahead of success, functionInstance and invokeId. The old early returns also wrote callIdentifier and call back into SequenceParameters. I drop that now that the nested call's data comes from the execution result. Whether anything else still relied on that rewrite probably needs a quick look.

The same save-before-return discipline is missing in another sequence in a sibling manager. Its WaitForResponse branches at positions 1, 2 and 3 return without pushing their locals, so a resume there would pop an empty stack. I fix that alongside this. I also need the ISignalConnector interface namespace imported here.

A test should close a GUI function that has an external handle and check several things. CancelRequest is issued. The nested cancel is answered with a successful CancelResponse carrying the internal handle. The control module's port is closed and the finish is reported. OnApplicationClosed reaches the frame exactly once, and the function no longer runs. It should cover both the asynchronous resume path and the synchronous BreakAfterYield path, and confirm the connector is intact after resuming. A second case, with no external handle, should see only OnApplicationClosed and a clean unlock.